When the device clock is synchronised, whether from the PC time or from the minute and second boxes, the seconds are sent one ahead by adding 1 to the units digit. When that digit is 9, the register gets an invalid BCD nibble (0xA) instead of rolling over into the tens digit. At 59 seconds nothing carries into the minute either. The value sent should be a valid BCD time exactly one second later, with proper carries, so the device clock never receives an impossible time.

Both branches pack minutes and seconds into one word as four BCD nibbles: minute tens, minute units, second tens, second units. The word is written to register 76 here and to register 48 in the sibling forms. The one-second lead comes from adding 1 to the second-units term. That works for 12:34, which gives 0x1235. It fails for 12:39, which gives 0x123A. It also fails for x:59, which gives 0x..5A instead of advancing the minute. The PC branch also reads DateTime.Now several times within one expression, so the minute and second can come from different instants.

I want to move the time forward before splitting it into digits, not patch the units nibble. For the PC path I take one snapshot with DateTime.Now.AddSeconds(1) and pack its Minute and Second. That also removes the repeated reads. For the manual path I build a TimeSpan from the typed minute and the typed seconds plus one, then pack its Minutes and Seconds, so 59 seconds carries into the minute. Typed minute 59 with second 59 normalises to Minutes 0, because the overflow goes into the TimeSpan's hours. The typed hour box is probably written separately and gets no carry. Likewise, the PC path's hour and day writes may still read DateTime.Now on their own, which still needs a look at the hour boundary. Non-numeric text still makes Convert.ToInt16 throw. The comments describing "+1 on the seconds" need rewording.

The same packing is repeated in several sibling forms, and each needs the identical fix. A test should pin down 12:34 → 0x1235, 12:39 → 0x1240, 12:59 → 0x1300 and 59:59 → 0x0000 for the manual path, and check that every nibble stays at or below 9.